The group sink's add, update and delete callbacks each wrap the native config in a CIMTConGroup held in a throwaway local named config2 before raising the event. This is noisy and unclear. The same pattern recurs across the MT5 sink wrappers, so they should all read uniformly.

Today each group callback builds a CIMTConGroup from the native config, assigns it to config2, and on the next line passes config2 to OnGroupAdd, OnGroupUpdate or OnGroupDelete inside a try/catch. The variable is used once and its name says nothing. I want to pass the new wrapper straight into the event call. Nothing changes in behaviour: a new wrapper is still built for each notification, the construction stays inside the try, and the existing catch still sees any exception from the constructor or the handler. I am leaving the catch bodies alone.

I could give the local a better name, but a one-use temporary adds nothing. So I am inlining it in every sink to match. That covers the symbol, email, automation and common config sinks, the account margin-call and stop-out callbacks, and the book callback with its PtrToStructure marshal. No test should be needed beyond checking that each event still fires with a wrapper built from the native pointer it was given.